The keyboard and welcome-page element builders in this services class use inconsistent or misleading local variable names. A single-key builder holds its element in `k3`, others reuse `k0` for keys that have nothing to do with zero (the X key, the submit-area key), the number-key builder uses `kelement`, and the scan check-in builder keeps its list in `selefCheckInElements`, which is misspelled and reads like a leftover from the self check-in code. This makes the methods harder to read and review. The names should say what each variable holds, consistently across these builders, with no change in behavior.

Several private builder methods in this class follow the same shape. Each computes a left and top position through `GetZoomSizeByPageWidth`, adding `offsetY` to the top value. It then fills in a `ScreenPageElement` with a new Guid id, the page id, alignment settings such as `VerticalAlign = "center"`, and an image path, and returns that element. The only local that matters is the element itself, yet each method names it differently. One uses `k3`, `InitKeyboardZero` and `InitKeyboardX` use `k0`, and so does the builder just before `InitKeyboardZero`. `InitKeyboardNumber` uses `kelement`. None of these names is wrong for the compiler, but `k0` inside the X-key builder is actively misleading, and the others look like copy-paste leftovers.

`InitWelcomeScanCheckInElements` has a related problem. It builds a list of two elements for the scan check-in tile: an icon using `../images/icon-scancheckin.png` and a label with `DisplayName = "扫码签到"`. The list is named `selefCheckInElements`, which is a misspelling of "self". It also points at a different feature than the one the method builds, so a reader could mistake this method for the self check-in builder.

I plan a purely local rename. Every single-element keyboard builder I touch will call its result `element`. Because each method returns that one object and has no other element-typed locals, the generic name is unambiguous inside the method body. I considered names like `zeroKey` or `xKey` that carry the key identity, but the method name already says which key is built, so repeating it in the local adds nothing. A uniform name also makes it easier to compare these near-identical methods side by side. For the welcome builder, `scanCheckInElements` matches the method name and the content.

The edge cases are purely syntactic. In `InitKeyboardNumber`, a switch on `num` runs before the element is created, so I need to confirm that nothing in that switch, or anywhere else in the method, already declares a local called `element`. The same check applies to each of the other methods. A clash would be a compile error rather than a silent behavior change, so the build catches it. Every use of each renamed local must change together: the declaration, the return, and in the welcome builder both `Add` calls. Missing one also fails the build. These are locals in private methods, so no callers, serialization, or reflection can depend on the names. Nothing outside the method bodies needs to change.

I will deliberately leave other things alone. Property values, coordinates passed to `GetZoomSizeByPageWidth`, image paths, and display strings stay exactly as they are. Other builders in the file that might share the same naming habits are out of scope for this change. They could probably get the same treatment later, but mixing more edits here would blur the review.

For testing, behavior is unchanged, so existing tests of page initialization should pass untouched. If coverage is thin, a useful pin is a test that builds the welcome scan check-in elements. It should assert that the result has two entries on the given page id, with the expected icon path and display name. Similar checks on the keyboard builders should confirm the computed left and top for a given width and offset. Those tests guard the values that a careless rename could disturb, even though this rename should not touch them.